The flick-arrow switch on deck position still uses the old ordinal names First through Fifth. The DeckPosition enum is now named Position1 to Position5 everywhere else, so this file no longer compiles. Each slot should keep showing exactly the arrows it shows today.

This switch picks which flick arrows to show for a deck slot. It passes the matching _positionN object and two flags to SetFlickObject. For First, Third and Fifth both flags are true. Second passes false then true, and its comment says only the right arrow shows at the far left. Fourth passes true then false, so only the left arrow shows. Other files now use Position1 to Position5 in place of names like PositionOne or MiddlePosition, so the labels First to Fifth probably no longer exist.

The fix is only to rename each case label, mapping First to Position1 and so on through Fifth to Position5. The arguments and the default branch stay as they are. Second and Fourth must keep their one-sided arrows and not be made uniform like the other file's version. A test should check the arrow flags for each of the five positions, especially the left/right pattern on Position2 and Position4.